The player tests still reach into the player directly to simulate a stall, a playback failure, and the Java side's show command. They should drive these the way a user or the host would, through typed commands, so the scripted host can also reproduce them. Separately, a video opened from the list does not get its stereo mode applied, and a test should catch that.

Right now the buffering and failure test calls P.Stall(3f) and P.Fail() on the player object. The mobile-network test calls a Tap() helper to bring the controls back before clicking PlayBtn. All three skip the host's command layer, so nothing typed at the host can stall the player, make it fail, or deliver a message the way the Java side's UnitySendMessage does. I'm adding "stall", "fail" and "send PATH METHOD" to Commands. The tests then use Do("stall 3"), Do("fail") and Do("send VideoController OnShowCommand") instead. "send" splits on the last space, so the path may contain spaces. It still sends when the target is inactive but reports "inactive", because the Java side would deliver the message regardless.

The stereo problem: when VideoController opens a video and only the video type changes, it updates ApplicationModel's cinema mode but never passes the stereo mode to mMediaPlayerCtrl. I'll call SetStereoMode(ApplicationModel.StereoMode) there. The test that clicks Item2 and lands on c.mp4 in home1 should then assert that P.GetStereoMode() equals M.STEREO_MODE_LEFT_RIGHT. That assertion holds only if that item really is a left-right video, so I need to check its data.